The NPC helicopter test checks that the enemy heads for the truck and has its shot timing. It never checks that the enemy actually fires. Set up the enemy with a working gun so the test fails if the enemy stops firing at its target when in range.

Today the enemy helicopter in this test gets a body, a HelicopterController and an npc_HeliController, but no ShootingController. So nothing is there to fire, and the test can only assert heading and timeBetweenShots (0.2). To cover the firing path I give the enemy a ShootingController. It needs a gunParent, which is the enemy's own transform. It needs a muzzle transform made under the enemy. It needs a vulcanProjectile prefab that carries an F3DProjectile, so spawned shots can be found and their origin checked.

Nothing in the test moves the helicopter into firing range, since there is no physics solver to fly it there. Rather than trying to simulate flight, I place the enemy 8 units above the truck. Then I run until some F3DProjectile has originEntityStats equal to enemyStats, with a 1 s limit. Tying the check to the origin keeps projectiles from other sources from passing it. The truck is destroyed only after this check.